In the heatmap code, the local that holds map resolution divided by track width is named metersPerCell, but it actually holds cells per metre. A comment has to warn readers about the name. The name should say what the value is, so the scale passed into the lateral-deviation index lookup is not misread.

Right now the code computes mapResolution / heatMapData.mapTrackData.width. For a resolution of 64 over a 16-wide track that gives 4, which is cells per metre. It stores the result in metersPerCell and passes it as the scale argument to HeatMapHelpers.GetHeatmapIndexFromDistanceToOrigin, which uses it to turn the owner's lateral deviation into a cell index. The value and how it is used are correct. Only the name is wrong, and the comment above it says "despite the name". The fix is to rename the local to cellsPerMeter and trim the comment. I am not inverting the value, because the helper already expects exactly this scale.

This is a pure rename, so behaviour does not change. The byte-narrowing note about resolution never exceeding 256 stays as it is. Similar misnamed locals elsewhere (indexToMeters, chunksByteSize, minBrakingDistance, minVehicleLateralVelocity, heatmapIdentity) are being renamed in the same pass. The existing heatmap index tests should still pass unchanged.